The prompt command does not build against the native interop types, and its coroutine never gets started. It should run as a native coroutine and pick the right prompter for application-wide prompts. It should then wait until the shown prompt is gone, so commands chained after it run in order.

Right now the command overrides execute as a protected method that returns a managed IEnumerator. The native Command base expects a public override that returns Il2CppSystem.Collections.IEnumerator, so this override does not match. The body also refers to TuberModalScope.Global and Prompter.Prompt. On TuberPrompter, Prompt is now a method that returns a coroutine, and the live prompt is exposed as CurrentPrompt. The Global member probably no longer matches the scope enum. The application scope should map to PersistentTuberPromptPlaceholder, and every other scope to the transitory one.

I'll keep the managed iterator as a private run() and make execute wrap it with WrapToIl2Cpp. That is the same pattern the other commands and calls to action use, so the logic stays readable managed C#. Either placeholder's TuberPrompter can be null when no placeholder is loaded, and this body does not guard against that. A test should check that an application-scope prompt goes to the persistent prompter. It should also check that execute keeps yielding until CurrentPrompt becomes null.